While the player inspects an object, pointing and clicking still go through the flashlight's ray, even though the flashlight is switched off and the puzzle interactor is shown. The player should aim and interact with whichever pointer is actually visible. When inspection ends, the flashlight should own pointing again.

When the player starts inspecting, the code hides _Flashlight and shows _PuzzleInteractor and the inspection light. When inspection ends, it reverses those three. RayGiver is never touched in either place, so it keeps pointing at whatever it held before, which is probably the flashlight's ray. Aiming and selection therefore come from a hidden object while the puzzle interactor is on screen. The simplest fix is to set RayGiver at the same spot where each object is activated, by pulling the IRayGiver component off _PuzzleInteractor or _Flashlight. That keeps the visible pointer and the ray source in step.

I use GetComponent(typeof(IRayGiver)) with an as-cast because generic GetComponent on an interface may not suit this code. If either object lacks the component, RayGiver becomes null, and I still need to check how callers handle that. A test should click an inventory item into InspectingObject and assert that RayGiver is the puzzle interactor's component. After the item is stored and the state is Stationary again, it should assert that RayGiver is the flashlight's component.